The class list page does not build against the rest of the app. The project has moved to its own local controls, so the page should stop depending on the third-party rounded box view plugin and on the old controls namespace. The "add class" tile also needs to read as joining a class. It must open the class-detail page using the page's current constructor arguments.

Today this page imports BrireRel.Controls and builds its circular icon with the fully qualified RoundedBoxView.Forms.Plugin.Abstractions.RoundedBoxView. The tile label uses ConstantValue.LABEL_ADD_CLASS. The tap handler pushes EditRegisterClassDetailPage with the stored school id, the stored grade id and a trailing true. Another page is already switching from the plugin to a LocalRoundedBoxView in BrireRel.CustomControls, so this page is probably broken or inconsistent for the same reason. The detail page's constructor now probably takes only the school and grade ids, and the label constant has probably been renamed to LABEL_JOIN_CLASS. I still need to check both of those in the project before relying on them.

The fix is to swap the using to BrireRel.CustomControls and construct LocalRoundedBoxView in place of the plugin type. The same HeightRequest and WidthRequest from ConstantValue.ICON_HEIGHT stay in place. I keep the fully qualified name out rather than adding an alias, to match the other page. I will confirm that LocalRoundedBoxView exposes the same bindable properties the initializer sets beyond the size ones. I also need to confirm that nothing else in this file still needs BrireRel.Controls. Dropping the boolean means the detail page decides on its own whether it is in new-class mode, so I should check that its default behaves that way. A quick test should cover three things: tapping the tile opens the detail page with the settings' ids, the label shows the join text, and the icon renders round.